The webservice cache object (`_webservicesCache`) exposes its operations under short, meaningless names such as `AJ`, `PJ`, `ajq`, `ajp`, `HJ`, `BJ` and `XJ`. Anyone reading this class has to look up the cache type to learn what each call does: fetching data, checking whether an entry exists, reading its age or local file path, testing whether a request is pending, clearing memory, or writing to disk. The call sites here should read clearly and say what they do, with no change in behaviour. This matters because the cache logic is easy to misread as it stands.

In this class every interaction with `_webservicesCache`, an `HSJ<string, DataSet>`, goes through opaque member names. The data fetch path calls `AJ(request, forceFromWeb)` and falls back to `PJ(request.ID)` plus the indexer. The forced refresh calls `AJ(request, true)` and ignores the result, and the comment there explains that the result arrives in `OnRefreshCompleted` or `OnRefreshFailed`. The age lookup goes through `ajq`, the local path through `ajp`, the pending check through `HJ`, the teardown before recreating the cache through `BJ(false)`, and the alternate-path write through `XJ(request, data)`. Nothing in the names says what they do, so the flow is hard to follow.

My plan is to call the cache through descriptive names at each site: `RequestData`, `Exists`, `GetDataAge`, `LocalFile`, `IsPending`, `ClearMemoryCache` and `WriteToDisk`. I am only replacing the names. Arguments, return handling and control flow stay as they are, so behaviour should be identical. The cache type has to offer members with these names. If it doesn't already, the renaming there belongs to the same change. That still needs a check, because if the old names remain as the only members this file won't compile. I also need to make sure each new name maps to the right old one. `XJ` is also the name of a method on this class that returns the local file string, so when renaming I have to change only the cache's `XJ`, the one that writes to disk, and leave the class's own `XJ(PGT)` alone.

I am not renaming other obscure identifiers such as `PET.GJ`, `LST.G`, `BWU.J` or `BSJ`. Doing so would widen the change past the cache's surface. A test can't observe a pure rename except through compilation. Existing tests on data retrieval, the forced refresh, data age, the pending state and the alternate-path write should pass unchanged. It would be worth confirming that the temporary `OutputPath` swap around `WriteToDisk` still restores the original path.